The leaderboard menu has two problems. Moving forward through stages is blocked in the wrong place: it is checked against the stage count of the final theme, not the theme being viewed. As a result it can stop early in a theme or disagree with where the arrows are shown. Also, switching filters quickly can start overlapping leaderboard draws, which can show mixed entries or throw on a duplicate cache key. Forward movement should only stop on the last stage of the last theme, and only one draw should run at a time.

The forward check currently requires the stage index to be below the last index of refList[refList.Count - 1].levels. That is the final theme's list, whatever theme the user is on. If an earlier theme has more stages than the final one, the user cannot reach its later stages. If it has fewer, the user can go past its end. Either way this probably disagrees with the limit ShowArrows uses. I'll rewrite the condition to allow forward movement whenever the theme index is below refList.Count - 1, or, on the last theme, when the stage index is below that theme's own level count minus one. I'll keep the outer guard that the theme index is below refList.Count. A test should cover the last stage of a middle theme (allowed), the last stage of the final theme (blocked), and a middle theme longer than the final one.

For the draws, DrawLeaderboardEntries starts DrawLeaderEntriesCo or DrawMPLeaderboardsCo. When two draws overlap, both can pass the ContainsKey check before the fetch and then both call cachedMultiplayerLeaderboard.Add, which throws on the second. I could wrap the Add in a guard. It is cleaner to stop both coroutines by name at the start of each draw, before ResetLeaderboard, so a stale draw never finishes. That needs the coroutines to be started by string name, which I still need to confirm. I'll also update the comment at the Add call.